The startup class is missing the shared settings and state that the other forms read and write. This includes the Modbus poll periods, the communication timeout and poll delay, and the screen scale factors. It also covers the user and audit trail data, the controller and panel set-up values, the chart and historical view limits, the communication log paths and the serial-port locks. Without them the project does not build. Each of these values needs one shared place, with sensible starting values and a short note on its use, so every window sees the same state.

Right now MainStartup holds shared state such as RecentEvents and ExceptionLock, and the other partial files of the same class, Main1, Report and the rest refer to many more shared members that nothing declares. The MQTT partial of MainStartup declares its own client fields. The poll periods, scale factors, user table, audit trail fields and panel settings have no home, so every reference to them is an error. I want them all in this file, next to the existing shared state, and not spread across the forms that happen to use them first.

The defaults need thought, because some code runs before any configuration is read. UpdateRate0 has to be 0 because it marks a one-shot request run with UpdateOnce. UpdateRate1 to UpdateRate10 start at 3000 ms, the F4T rate, and Main1.ConfigureUpdateRates changes them per controller type later. ComTimeout starts at 1000 ms and PollDelay at 0. widthScale, heightScale, fontScale and TestScale start at 1, so a form loaded when Menus.DisplayScale is set keeps its designer size until real factors are worked out. MaxDataPoints is 50000, and I want it to match Main1.MaxPoints so the chart trimming and this limit agree; that match still needs a check.

Most fields are plain values, strings set to "" and flags set to False. I prefer "" over Nothing for the strings that get compared or concatenated. ScanInput1 to 5, their labels and the PLC addresses are declared on one line each with no initializer, so they start as Nothing and 0. That is probably fine for addresses, but I should check that the code reading the scan inputs copes with Nothing. SavedIPs and ComFilePaths are dictionaries keyed by IP or AxMbaxp name. They are built up front so no caller has to test for Nothing. locObj1 to locObj4 are separate lock objects, one per serial channel, so the ResultOk handlers of different channels do not block each other.

The Encrypt.PlainText and Decrypt.EncryptText helpers need a shared encoding and a shared pair of AES transforms, keyed as User.Encrypt keys its own. I am placing them here as shared fields built from one derived byte array. That makes them part of the class's type initializer, so any failure there would break first use of MainStartup as a whole. I keep that expression simple and leave its details as they stand. AuditfsInput and AuditfsOutput stay unassigned until AddAudit or AuditTrail opens a file.

The file also has to import what these types need: FileStream from System.IO, DataTable from System.Data, the Aes, Rfc2898DeriveBytes and ICryptoTransform types from System.Security.Cryptography, and Take and Skip from LINQ. I still need to look at whether the project-level imports already cover these. ControlStruct must exist as a type somewhere. I also add a private _initializationErrors list for startup problems that are gathered rather than thrown, and the code that fills it still needs a look.

A test should first pin down that the solution builds with every reference across Main1, Report and the MQTT partial resolving. After that it should assert the defaults: UpdateRate0 = 0, UpdateRate1 through UpdateRate10 = 3000, ComTimeout = 1000, PollDelay = 0, all scale factors = 1 and MaxDataPoints = 50000. It should also check that a value written to a field from one form is read back from another, and that a string put through Encrypt.PlainText and then Decrypt.EncryptText comes back unchanged.